Our UI tests press tool-bar buttons with PerformClick, which reaches the button wherever the bar has put it. Under Mono the last items of a strip can end up drawn on top of the first buttons, and a real click there misses them, yet the tests still pass. Tests need a click that lands on the button where its bar draws it, as a user's does. Then a misplaced button fails the test.

The helper module already has Visibile, which asserts that a bar is visible and lies inside the window. It has nothing for clicking a tool-bar item. The tests call PerformClick on the item itself, which fires its handler no matter what bounds the strip gave it. That is why the Mono layout problem went unnoticed. When a strip is laid out narrower while the window is built, its last items go into the overflow. A later layout moves them over the first buttons, and a user's click there misses them. I'll add ClicBarra(voce). It takes the item's Owner strip and picks a point a third of the way across the item's Bounds and halfway down. It asserts that the item is visible and that the point lies in the strip's ClientRectangle. Then it invokes the strip's protected OnMouseMove, OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs at that point. The strip does its own hit test and clicks whatever item it finds there. If something else overlaps the spot, the wrong handler runs and the test's own assertion fails.

Sending real Windows messages would not be portable to Mono, so I use reflection on the strip's own mouse handlers. The layout fix in WinCtr, which lays the bars out once more after they are resized, goes with this. CalcoloTests.Calcola becomes Friend and uses ClicBarra for items not on a drop-down. Tests should cover Esci and Calcola on the data windows, the SPT toggle, Disponi and the help button.